The test reset in the Game helper is supposed to re-run the Registry static constructor, so each test starts from freshly initialised registry state. Currently that re-run appears not to happen reliably, and Registry state can leak between tests, making results order-dependent. The reset should genuinely reinitialise Registry every time.

The reset currently saves and clears PlayerPrefs, calls Engine.Reset, nulls PlayerPrefs' private "data" field, and then invokes typeof(Registry).TypeInitializer through reflection before loading "t1". The trouble is that invoking a static constructor through reflection probably runs its body only once. After the runtime has already initialised the type, a later reflection call may do nothing. So Registry keeps whatever state the previous test left behind.

To get around this, I'll emit a small DynamicMethod whose body is just a direct call to the type initializer followed by a return. I'll create it with Registry as its owner and skip visibility checks so it is allowed to call the private .cctor. Then I invoke that method, which runs the constructor body every time. This needs System.Reflection.Emit. A test should reset twice in a row after mutating Registry and check that the state comes back to its defaults both times.